The UI tests that open the WelveDex main viewer window run into settings problems under Mono. There the settings provider finds no entry assembly, so it does not read the viewer's own config. When a window saves, every setting that was never set is stored as empty, PluginsPath included. The window also saves its layout into an application-data folder that only the normal startup creates. Tests should open the viewer with real default settings and a working layout save, as the program has at startup.

Today the test helper writes Lua\LayoutProfiles.lua next to the exe. Its Open method then builds a command line beginning with "WelveDex.exe" and creates and shows MainViewerForm, skipping what Main does before that. Under Mono's settings provider in this host there is no entry assembly, so it reads System.dll's config and not WelveDex.exe.config. A Save then writes every unset setting as empty, so PluginsPath and the others lose their defaults once any window saves. My plan is to reset Properties.Settings.Default in the setup. Then I assign each SettingsProperty its own value, which marks it as set with its default, and save once, all before any window saves. I considered a test config file, but the provider doesn't read the exe's config here anyway, and copying the defaults would drift from the settings designer.

For the layout folder, Open should first call StartupHelper.ActivateMultiCoreJit("Startup"). Its name doesn't say so, but that startup step is probably what creates the application-data folder. Calling Main's own step keeps the tests close to real startup instead of having them create the folder themselves. I still need to confirm that it does make the folder and that it is harmless to call it more than once. Tests should check that opening and closing the viewer keeps PluginsPath non-empty. Separately, the console test now also sends the command "ZOOM E" and checks that the viewer stays undisposed.